The desktop app is gaining a settings window and related dialogs. Once that lands, the bare name `Settings` in the presentation view models no longer clearly refers to one class. The localized settings strings these view models expose to their views must keep resolving to the localization resources, so the build stays green and labels don't change.

This view model holds a static `_localizationSettings` of type `Settings`, created with `new Settings()`. It exposes that instance through the public `LocalizationSettings` property next to the `SettingsProxy` localization. The short name only works while exactly one `Settings` is in scope. With the settings work, more code mixes `Properties.Settings` (application name, cloud name, version limits) and `Resources.Localization.Settings` (strings such as `CancelRefreshToSetSettingsConfirm`). That makes the short name fragile, and probably ambiguous here.

One fix would be a using alias, but `LoginOAuth2WebViewModel` is dropping its `Settings` alias in favour of explicit `Properties.Settings`. So I'll spell out `VELNORA.Desktop.Resources.Localization.Settings` for both the field and the property, the same form `SettingsViewModel` uses. The type stays the same, so XAML bindings through `LocalizationSettings` should resolve unchanged. I still need to check other view models that use the bare name. A test should confirm the project compiles and that a label bound to `LocalizationSettings` shows the same text as before.